Cancelling a replacement link sets invoice statuses through bare numbers (3 for the replacement record, 2 for the original invoice). Those values are opaque and easy to get wrong. The status assignments should use the project's named status values, with behavior unchanged.

In the cancel path, once the replacement link is found, the code sets replacedInvoice.Status to the literal 3, with only a Vietnamese comment saying it means cancelled. It then loads the original invoice through invoiceDAL and sets its Status to the literal 2, commented as approved for the day. It also clears IsChange and ChangeDate on the original. Nothing ties these numbers to a definition, so a reader has to trust the comments.

I plan to cast from enum members: InvoiceReplaceStatus.Canceled for the replacement record and InvoiceStatus.ApproveDay for the original. Before relying on them I still need to confirm that these members equal 3 and 2, because the stored values must not change. Any test should check exactly that: after cancelling, the replacement row holds 3 and the original holds 2 with IsChange and ChangeDate null. The email, content and update logic stays as it is.